The scripted race run drives the player car through the lap gates only and never through the track's checkpoints. Checkpoint counting and its per-lap reset go unexercised, and the output gives no hint of checkpoint progress. The run should pass the car through the checkpoints in order each lap and report the checkpoint counter with the time and laps.

Today the loop walks the gate names "reseter", "midline", "postFinish" and "finishLine", building a fresh array each lap. For each gate it plays 12 seconds, prints time and laps, and sends OnTriggerEnter with the car's collider to that gate. No checkpoint is ever touched. The scene setup is changing too: track.checkPoints will point at the first checkpoint rather than at the container. So I shouldn't go through that field. I'll look up the "CheckPoints" object by name and use its children in order. GameObject.Find only finds active objects, which the container should be.

I'll hoist the gate names into an array and loop by index, so checkpoint i is entered just before gate i, the way a car would meet them. There are four gates but the scene may have fewer checkpoints, so I guard with i < childCount. The counter is printed after the checkpoint and before the gate, which shows it climbing and then resetting on the next lap. The race test should pin down that checkpoint 0 is active again after a lap and that entering it sets GameManager.Instance.checkPointCounter back to 1.